Renaming an intraoperative entry in the anesthesia record does not work reliably. The check that decides whether a row may be renamed uses a type flag that does not mark hand-added entries, and it throws when that flag is null. The rename panel may also be pre-filled from the wrong field. Only entries the user added by hand should be renameable, with their current name shown, and categories should still be refused. When the record itself is missing, the warning should say the record type is wrong.

Right now the handler allows a rename only when `SelectedShuZhong.type.Equals("1")`. A null type throws before the user sees anything. The old name and the panel's default text come from `SelectedShuZhong.name`. A row's entry name is probably its `FstrDataTime`, and the real list of hand-added entries is the set in `DataInfo`. The manager and the other rename path already treat that set as the source of truth; on the other side it is being renamed from `userXFields` to `ShouZhongAddedColumns`. So I test membership of `(string)SelectedShuZhong.FstrDataTime` in `(HashSet<string>)DataInfo.ShouZhongAddedColumns`. A row counts as a category exactly when it is not in that set, and nothing depends on `type` any more. The old name is read from `FstrDataTime` and still captured before the panel opens, because the selection can change while it is open. The `DataInfo == null` message changes to "病历类型错误", since a missing record is not a missing selection.

A test should check three things. A hand-added row opens the panel pre-filled with its `FstrDataTime`. A category row gets "分类不能修改!". A row with a null `type` no longer throws. `RenameShuZhong` still needs a look to confirm it updates the same set and rebuilds the list.